Several test classes each carry their own copy of "open a TM the way the browse icon does" and of "type a path into Mono's file dialog and press Open". The copy in JobsFG skips closing the binary file and pumping messages, so it opens files differently from the other classes. The tests should all open files the same, complete way, through one shared helper kept in the harness.

Right now JobsFG opens its TM by setting M1.fileName for M1.fileChannel, then calling userOpensFile and reallyOpenFile. It never calls g.closeBinaryFile beforehand and never pumps afterwards, whereas the JobsB and JobsD copies do both. Its OpenFile dialog answerer also has its own recursive lambda that collects every control before it fills the DropDown combo box and clicks the button whose text, with "&" stripped, reads "Open". I'm moving both routines into Harness as BrowseOpen and TypeInFileDialog, so every test class calls the same code. I'm not copying JobsB's private BrowseOpen into this class a second time.

For JobsFG this changes behaviour slightly. It now closes the binary file first and pumps for 300 ms after opening. I still need to check that g.closeBinaryFile does no harm when nothing is open yet. The shared walker goes through the controls breadth-first instead of recursively. It collects the same set of controls but in a different order, which matters only if a dialog had more than one DropDown combo box or more than one button reading "Open". I expect Mono's dialog has just one. The d.Tag guard remains in OpenFile, so the dialog still gets typed into only once. I add no new test. The existing JobsFG, JobsD and JobsB tests should pass unchanged, and they confirm the refactor is correct.